The product customisation view, now built in code for the MAUI port, does not work. Its load handler adjusts the spacing and padding around the sizing options depending on whether extras are visible. But the pieces it adjusts are never created or tracked in the code-built layout, so the spacing rule has nothing to act on. On load it also hooks an empty sizing-change handler onto the product, and that throws when no product is set yet. The view should build and load cleanly, with or without a product, and keep the sizing-option spacing and padding behaviour.

Right now InitializeComponent builds the view by hand. It creates a Grid, puts a ProductSizingOptionsContainer in row 1 and a ProductExtrasExpanderContainer in row 3, and keeps only local variables for them. OnLoaded sets ProductSelectedSizingOption.Spacing to 0 when ProductExtras.IsVisible is true and to 20 otherwise, and sets its Padding to 20, 0, 20, 16. The constructor hooks Loaded on ProductCustomisationContainerHost. None of these three names is declared or assigned in the code-built layout, which is probably left over from when they were x:Name elements. OnLoaded also subscribes Product.SelectedSizingOptionChanged, and OnUnloaded unsubscribes it. The handler body is empty, and Product is dereferenced without a null check, so a view loaded before its product is bound fails. As the existing comment notes, a product assigned after load is never hooked anyway.

I will declare the three fields. ProductCustomisationContainerHost has to be the view itself, so I must make sure InitializeComponent sets it to this before the constructor attaches Loaded. ProductSelectedSizingOption needs Spacing and Padding, and the sizing container offers no such properties. I could rewrite OnLoaded to target the sizing container and its margin instead. But the padding-plus-spacing meaning is easier to keep if I wrap the sizing container in a VerticalStackLayout and name that wrapper ProductSelectedSizingOption. The wrapper then takes Grid row 1 and goes into layoutGrid's children in place of the bare container. The sizing container's own bindings (SelectedSizingOption, SizingOptions, Command) stay on the inner control. ProductExtras is simply the extrasContainer that is already created.

For the event, I could guard against a null Product, or re-subscribe inside OnProductChanged. But the handler does nothing, so the cleanest fix is to drop the subscription, drop OnUnloaded and its registration in the constructor, and drop the empty handler. That removes the null dereference and the leak-prone asymmetry in one step. OnProductChanged is still where product swaps are handled if sizing changes ever need a reaction.

One thing to check is that nothing else in the partial class, or elsewhere, calls OnProductSelectedSizingOptionChanged or OnUnloaded. A test should pin down several points. Constructing and loading the view with a null Product must not throw. After load, the sizing wrapper should have Spacing 0 when extras are visible and 20 when they are not. Padding should be 20, 0, 20, 16 in both cases. The wrapper should sit in grid row 1 and contain the sizing options container.